A looping sound attached to an effect keeps playing after the effect finishes and the pool takes it back. Worse, the very first sound the audio manager plays gets id -1, which callers treat as "no sound", so it can never be stopped. Sounds should end with their effect.

In the audio manager, automatic play ids count down from -1 through `_currPlayingId`, which starts at -1. `FXController` uses -1 in `_audioPlayingId` to mean "nothing playing", and other callers probably do too. So whichever sound gets that first id is invisible to the check, and a stop guarded by `!= -1` skips it. I start the counter at -2 so automatic ids stay negative but never equal -1. I keep the sentinel as it is rather than changing every caller's check. Caller-supplied ids share the same table; I leave that as it is. I also update the doc comment to match.

The other half is in `FXController`'s reset path. It clears `_audioPlayingId` without stopping anything, so a looping clip outlives its effect. Like `Stop`, it should call `StopAudioClip` when the id isn't -1 and `AudioLoop` is set. `Update` starts the clip again when the effect is re-enabled. A test should play an fx with a looping clip, wait for the play id to end, and check that only the background copy of the clip is still playing. Adding that fx play shifts the later UI play's rolling id from -5 to -6, so that assertion needs updating.